In the package settings dialog, discarding or reloading changes, or failing to add files because a path is too long, can leave the dialog out of sync with the settings actually in use. The file info text also goes stale after the package tree is rebuilt. Reloading should restore the package lists in place, without replacing the shared settings objects, and the file info display should match the tree after every rebuild.

On reload from XML, the dialog now assigns brand-new BrewProjectSettings and BrewSolutionSettings instances to _bmpProjSettings and _bmpSlnSettings. Other holders of the original objects probably keep their reference and miss the reloaded data, and any non-package state on those objects is thrown away. The other half of the same bug is in the PathTooLongException rollback. It saves a reference to the same object it then mutates, so "restoring" it undoes nothing. My plan is to keep the existing instances and replace only their PackageSettings with the freshly loaded ones. For the rollback, I snapshot the active package's PackageItems list and put that list back.

After the tree is rebuilt and scrolled to the root, the file info text is never refreshed. I'll call UpdateFileInfoText() at the end of that routine. Removing a folder also needs a trailing backslash in the prefix match, so that removing "data" does not also take out "database". A test should confirm three things: a reload keeps the same settings instance, a path-too-long error restores the earlier item list, and removing a folder leaves sibling folders with similar names untouched.